The XML reading and writing code in FCollector and iHCollector is cluttered with casts that do nothing. Calls like CreateElement, CreateXmlDeclaration, CreateAttribute, Attributes, DocumentElement and GetElementsByTagName already return the declared type, and they are still cast to that same type, sometimes several times in one expression. The noise makes these routines harder to read and review, and it hides the few casts that actually matter. I want the redundant casts gone across the PGM, MEA, window-layout and project-file code, with no change to the XML that is produced or how it is parsed.

In the PGM struct code, CreateXmlDeclaration already returns XmlDeclaration and CreateElement already returns XmlElement. Yet every call is wrapped in a cast to that same type, in the root setup, in the sub-node builder, and in the line and sub-item loops. The attribute reads do the same thing, casting node.Attributes and character.Attributes to XmlAttributeCollection even though the property already has that type. The other files follow the pattern. The MEA parser is the worst of them: it casts DocumentElement to XmlElement, casts it again, casts the result of GetElementsByTagName to XmlNodeList, and casts the indexer result to XmlNode. The window-layout code casts CreateAttribute results and casts Value strings to string.

None of these casts converts anything. They are identity or widening conversions on the static type, so the compiler emits no check for them. Removing them cannot change behaviour, because each call still resolves to the same overload and each variable keeps its declared type. The right fix is to drop them as they are. Rewriting with var would be a different change; keeping the explicit declared types lets a reader still see the type at a glance. I have to check that every cast I drop really is an identity or widening cast. I keep casts that narrow, such as the (XmlElement) on CreateCommandInfo's return value in the project file code, because that method probably returns XmlNode, and removing the cast would break compilation. Where the argument passed to GetSiteInfoParse, GetConfigParam and the config getters changes from a cast XmlNode to the XmlNode that the indexer returns directly, the parameter types probably stay compatible. I still need to check them.

The edge cases stay exactly as they are now. An empty site or section list still yields null from the indexer. A transect with fewer than two attributes still throws on Attributes[1]. In the PGM reader, lineAtt can still be null on the path that reads character.Attributes, and that path checks Count with no null guard. I am not fixing any of these here. That would make the change something more than a cleanup, so I will note them separately.

No new test logic is needed. What should hold is that the build succeeds and that the existing read and write round trips produce the same bytes as before. That covers a PGMFile with its declaration and type attribute, line elements with their attributes and nested sub-items, a window layout's Value, Location and Size attributes, and the Header and SiteInfo skeleton of a project file. If there are tests comparing serialized output, they should pass without being touched.